The project does not compile because the Quick form's code file declares many of its controls a second time. Its tab pages, text boxes, combo boxes, the help label, the SID box and the instrument-date picker are probably already declared in the form's other partial part, so the compiler reports members that are declared twice and the whole build fails. I want Quick to build with each control declared exactly once. The tabs, fields and the hall-ticket print handler must keep working as they do now. Until this is fixed, no screen in the application can be run.

The code-behind part of Partial Public Class Quick opens with a block of Friend WithEvents fields. The block covers TabPage1 through TabPage9, TabControl1, text boxes such as txtRENO, txtAmt, txtFee, sname, smobile, smailid, Applicationno, RegCentre and sidtext, the mailing-address boxes txtMadd1, txtMadd2, txtMcity and txtMpin, the combo boxes CmbMode, CmbClass, CmbProgram, CmbProgram2, cmbProgram3, CmbTestCentre and CmbTestDate, the Label help1, and the DateTimePicker txtINSDT. These look like designer-owned controls. Most likely the form's designer partial declares them too. A field declared in two parts of one partial class is a duplicate, and that stops compilation.

I will remove the whole block from the code-behind and keep the designer's declarations. Deleting the designer's copy instead would be the wrong fix. The designer rewrites its own file, would add the fields back, and expects to own the control fields that InitializeComponent assigns. Declaring a control in the hand-written part is only reasonable when the designer does not create that control, and that does not seem to be the case for any of these.

There are edge cases to check first. Every removed name still has to exist as a WithEvents field of the same type in the other part. If one were missing, any Handles clause or reference to it in this file would break. If one had a different type, for example txtINSDT declared as something other than a DateTimePicker, property access such as .Value would stop compiling. VB treats identifiers without regard to case, so cmbProgram3 counts as the same member as a CmbProgram3 in the designer. That is probably exactly where the clash comes from, and the surviving field's spelling does not matter. The PrintHallTicket_printpage handler uses Handles PrintHallTicket.PrintPage, so PrintHallTicket must still be declared WithEvents somewhere. I will leave it untouched and confirm where it is declared. Other build errors elsewhere in the project, such as forms that callers reference but that are not present, also need attention before the build goes through. They are separate from this file.

A test should check three things. The project should compile with no duplicate-member errors for Quick. Opening Quick should show all nine tabs with their fields and combo boxes bound as before. Printing a hall ticket should still reach PrintHallTicket_printpage. A quick check that txtINSDT still behaves as a date picker would catch any type mismatch between the two declarations.